The tree item collection goes out of step with itself once children change. After a node is added, inserted or cleared, the flat list of all items and its wrapper cache keep old contents. Removing an item by its flat-list index can take the wrong direct child out. Clearing leaves the count and first/last-child entries holding old values. When the last child goes, the node loses its own bag entries too. Every view of the collection (children, flat list, cache, property bag) should agree after any add, insert, remove or clear, so that lookups and later removals hit the right node.

Today the collection keeps three lists: the direct children from GetChildren(), the flat _allItems list, and _itemsCache, which wraps each flat entry so RemoveItemAt can drop the same index from both. Add and the insert-at-index path only touch the child list. Nothing invalidates _allItems, so it keeps whatever it held before. The cache is rebuilt only when it is null or its count is below GetChildren().Count. That compares it with the wrong list: once _allItems holds more than the direct children, the cache can be shorter than _allItems without being rebuilt, or longer without being noticed. Then the "same index" removal in RemoveItemAt drops the wrong wrapper.

The clearest fault is in RemoveItemAt. The index names a position in _allItems, but when it is below _children.Count the code calls _children.RemoveAt(index). That works only if the first entries of the flat list are the direct children in the same order, which nothing guarantees. I would rather look up the actual node, _allItems[index], and remove that object from _children. If it is not a direct child, Remove just returns false and only the flat list and cache lose it, which is what the comment already intends. When it is a direct child, the count and first/last references change, so UpdateProperties has to run there too.

For staleness I set _allItems to null after Add, Insert and ClearChildren rather than patching it in place. The getter probably rebuilds it lazily when it is null, and I still need to confirm that. Patching by hand would mean knowing where a new child's subtree lands in the flat order. Then both cache rebuild checks compare against _allItems.Count with inequality, so any size mismatch forces a rebuild. ClearChildren also has to call UpdateProperties so the bag stops reporting the old count and children.

UpdateProperties has a second problem. When there are no children it calls Clear5 on the whole bag, and that also wipes entries that belong to the node itself, not to its children. I'll remove only the three child-related entries and leave the rest. Next to that, when an item carrying one marker entry makes the owner record a value, the next sibling should no longer keep a related entry. I'll remove it there when a sibling exists, guarding the null case for the last item.

Tests should build a node with nested children so the flat list is longer than the child list. They should check that removing a flat index that belongs to a grandchild leaves the direct children untouched. Removing a direct child should take out exactly that child and update the count and first/last entries. Add, insert and clear should each be followed by a flat-list and cache read that reflects the new shape. Emptying a node should keep its own bag entries, and clearing should leave no stale count.